This weapon's upgrade cost table is still in an older positional form that uses piece-requirement arrays, a six-number cost array and an empty requirement placeholder. Its amounts look like placeholders: 140 Resin, 220 Iron and 400-point steps. The other weapons now declare costs with named fields, so this one should too, with sane amounts. It needs a craft recipe, a classic per-level recipe and per-level upgrade materials, so that the recipe rows, level costs and upgrade tooltip work and can be tuned like the others.

Right now `Costs` goes through a positional constructor. It passes a six-entry cost array and two arrays of `PieceReq` with large amounts (Resin 140, Iron 220, BlackMetal 220, and OLY_DwarfBinding and OLY_AscensionMetal in the second set). It also passes a single default `RequirementData`. The other weapons fill `UpgradeCosts.Path` through an object initializer with `Prefab`, `Weapon`, `WeaponId`, `Classic`, `Craft` and `Level2` to `Level4`. This weapon doesn't fit that shape, and its numbers don't look like real recipes. I could keep a constructor overload on `Path` just for it, but that keeps two ways to describe costs. So I'm moving it to the initializer form like the rest.

The new table uses WeaponId 23 and crafts from FineWood 15, Iron 10, Resin 10 and Copper 5. The `Classic` rows carry per-level growth: FineWood +3, Iron +4, none for Resin or Copper. The `Craft` string has to name the same items and amounts as the `Classic` rows' craft values, or the two recipes drift apart. The level lists go IronNails/FineWood/Iron, then BlackMetal/FineWood, then YggdrasilWood/BlackMetal. I'm leaving out the `Where` hints, so the tooltip won't say where materials are found. A test should check that WeaponId 23 doesn't clash with any other weapon's id, that the Craft string matches the Classic rows, and that each Level string parses into known item prefabs.